When the updater's installer download fails partway, for example when the copy to disk throws, the HTTP response, its content and the response stream are never released, and this can happen on every update check. The download should free those resources whatever happens, so the long-running service stops leaking them and the installer file is written cleanly.

Right now the download step calls WebRequestFactory.GetAsync, keeps the response and its Content, opens the file with File.Create inside a using, copies the content stream into it, and only then disposes the content stream, the content and NewResponse by hand. If ReadAsStreamAsync, CopyToAsync or FlushAsync throws, or if File.Create throws, control jumps to the catch and none of those manual Dispose calls run. The comments next to them ("Needs for continue the content", "causes to write stream to disk") suggest they are meant to finish the write, but writing to disk already happens through CopyToAsync and FlushAsync on the file.

I will stack using blocks around the response, the content and the file, and put the content stream in its own using around the copy. Then everything is released on both the success path and the failure path, and the hand-placed Dispose calls and their misleading comments can go. The flush still runs inside the file's using, after the stream copy has finished. The outer catch still handles any download error the same way. A test could make the copy throw and check that the response and stream are disposed, and that the updater loop keeps going after the failure.